In LevelPageManager, the field that holds the build index of the scene containing the manager is named as if it were the current level's index. Its own doc comment says the opposite. The name should match what it stores, so readers stop confusing it with a page's level.

Start sets the field to SceneManager.GetActiveScene().buildIndex, which is the build index of the scene that contains the manager. The doc comment already says it is not the index of the page's level. Even so, it is named currentLevelIndex. That clashes with the page and level logic around it. The next-scene code adds one to it, compares the result against sceneCountInBuildSettings, and falls back to LevelSelect past the end. With the current name, a reader could easily think the arithmetic works on level numbers rather than scene build indices.

I'm choosing a rename to currentSceneIndex over rewording the comment, because a comment alone leaves the misleading name in every place it is used. The field is private, so the only things that need updating are the declaration, the assignment in Start, and the nextSceneIndex calculation. No other file refers to it. Behavior does not change, so there is nothing new for a test to check. A compile check is enough.